Users want to change only the workspace background (a palette colour or an image from the Background folder) without opening the full workspace theme dialog. The standalone dialog must read and write the same stored settings in the same format as the theme window, so the two stay consistent and neither breaks the other's saved values.

WorkspaceThemeWindow already knows how to load a WorkspaceColorPicker from the persistent store through InitializeColorPicker. That method handles unparsable values with defaultHexVal, turns a default of 0 into 0xFFFFFF, and can switch to the colour scheme. SaveWorkspaceColor writes back the decimal ColorHexaValue rather than the index. Both are private instance methods. A separate background dialog cannot reach them, even though it needs exactly the same read and write rules for [Preferences] BackgroundColor.

I could copy the logic into the new window, but then two copies would drift apart on the default and encoding rules. Instead I make both methods internal static. Their bodies appear to use only their parameters, but I should check that nothing inside them touches instance state. If something does, the static change won't compile.

The new window calls WorkspaceThemeWindow.InitializeColorPicker with default 0xFFFFFF. It also fills the shared static palette arrays the same way the theme window does and trims the trailing '_' from names so lookups match.

A test should confirm three things. A value saved through the background dialog reads back the same in the theme window. An unparsable stored value falls back to white. Selecting an image does not overwrite the colour setting incorrectly.